Saved data is deserialized with embedded type names honoured, so a stored file can currently name any type the runtime can load, and it is instantiated. Loading should only accept types that belong to the program itself, meaning the profile types and this app's own types, and reject anything else with a clear error.

The serializer is built with TypeNameHandling.Auto and a custom contract resolver. Whenever a stored payload carries a type name, Json.NET resolves it through its default binder and creates that type. Nothing checks where the type comes from, so an edited or corrupted file can make the loader build arbitrary framework or third-party objects. I want embedded type names narrowed to our own assemblies. I don't want to turn TypeNameHandling off, because the profile data probably depends on polymorphic members round-tripping through the stored name.

The plan is to subclass DefaultSerializationBinder, let base.BindToType resolve the name as it does now, and accept the result only if its assembly is the one that holds Profile or the one that holds the binder itself. Anything else throws JsonSerializationException with the type name in the message. I hook it in through SerializationBinder on the settings. I expect the base call to throw on its own for names it cannot resolve, but that needs a look.

One edge case: a type name for a generic collection lives in the framework assembly, so it would be rejected. With Auto, type names are normally written only when the runtime type differs from the declared one, but I still need to confirm against real saves.

Tests should check two things. Existing profile data with derived types still loads. A payload naming a framework type fails with the exception.